In ProjectDataManager, several field declarations and the private constructor are run together on the same lines. This makes the class hard to read and easy to misedit. Each declaration and the constructor should be on its own line, and behaviour should not change.

Right now the fields isBaiduChannel, isEgameChannelInit, isEgameChannel, isWoStoreChannelInit and isWoStoreChannel sit in pairs on shared lines, separated only by spaces. The private ProjectDataManager() constructor begins on the same line as the last field. The compiler accepts this, but it hides the declarations when someone scans the class. It also makes line-based diffs and merges on these channel flags awkward. The probable cause is line breaks lost during an earlier edit.

I will split each declaration onto its own line so it matches the other fields, such as isAllowIPTipInit and allowIPTip. I will also give the constructor its own line. I keep the names, types, initial values of false and the order exactly as they are, so the class layout and behaviour stay the same. Nothing else in the file or the project needs to change. No new test is needed beyond checking that the project still builds and the existing channel checks still act the same.